Several combat behaviours misfire. After the player turns into a plane, enemy shooters are never given a target. A robot hit while it has no target switches into attack mode with nothing to attack, which leads to errors later. Grounded soldiers set to cycle hide and walk poses do not cycle them properly. The explosion effect pushes its own rigidbody instead of the body it hit. I want enemies to always track the current player form and robots to attack only when a player is actually found. Soldiers should move cleanly between poses, one pose at a time, and these cases should be covered by tests.

The transformation test skips the playerTarget check when the trigger is "isPlane". It does this because the enemy never gets a target after the plane form takes over. I want that check to hold for every form, so the routine that finishes the switch in RoboWrapperScript should call AssignTargetToEnemies just before it deactivates planeTransformationAnim, as the other forms probably already do. Then the test can assert enemy.playerTarget unconditionally.

EnemyFireGroundedRobot.ReduceEnemyHealth sets eRS.isTarget = true whenever playerTarget is null. A robot hit from far away then believes it is attacking with no target, and its update probably dereferences the missing target. I could leave isTarget alone, but being hit should still alert the robot. So I'll have it call AssignTarget first and set isTarget only if a target was actually found. The health test will place the robot at z 100, clear its playerTarget, apply damage, run the engine for a little over three seconds and assert that the log contains no "Error".

In EnemyFireGrounded1, randomAnim is only rolled inside the shooting branch, right after Shoot is set. The pose branches below read whatever value was left from earlier. The fallback StartAnimation calls for roll 0 without reLoad and roll 1 without hide also let execution continue into the later branches. I'll move the roll out of the shooting block so it runs on every pass, and return early when none of reLoad, hide or walk is set, so the soldier just keeps shooting. Each fallback StartAnimation will also return. The dead branch fades audioSource without checking it exists, so I'll guard that too.

The current soldier test sets reLoad and hide with animLength 2 and only checks that Reload or Hide turns on, which is too weak. It should first check shooting with no poses enabled, with animLength 3 so the roll can land on 0, 1 or 2 as the comment describes. Then it should enable hide and walk only, put the player at z -20 and step the engine for 1500 frames. It must assert that Hide and Walk are never on in the same frame, and that each appears at least once. After that it moves the player back out of range before the damage checks.

AddExplotionEffectScript applies force to gameObject's own Rigidbody, and centres it on transform.forward, which is a direction and not a point. It should push hit's Rigidbody, centred on transform.position. The Explode test places its robot and cars near the origin. I'll shift them all to x 500, probably so nothing else the fixture places near the origin falls inside the radius. The near and far split at z 3 and z 30 stays the same.